The test helper that lists service vehicles is a static method that takes the App as an argument. Every sibling query (Objects, UserLvars, Status) is an instance member, so the odd one out reads awkwardly at call sites. Make vehicle lookup read like the rest of the App helpers.

Right now Vehicles is declared static on App and takes an App parameter. It reads the serviceVehicleTitles list from Lime, then calls app.Ui to snapshot SimConnect objects and filter by those titles. Nothing in the body needs to be static except the Lime lookup, which it can reach either way. Objects, right above it, is an instance method that calls Ui directly. So the static form is just an inconsistency, and it makes test lines like App.Vehicles(app).Count longer and unlike app.Objects(t).Count next to them. I'll turn it into an instance method with no parameters and call Ui on this.

The behaviour stays the same: same titles, same snapshot, same filter. Every caller has to move to app.Vehicles(). That includes the disconnect test's Until and Assert.Empty, and the route tests that check vehicles at P1 and P2. The other callers still need a sweep. No new test is needed. The existing tests still count three vehicles after connecting and none after the scenario file is deleted, and compiling them would show whether I missed a call site.